The statement dispatch in the connection's query path and its handling of special SQL functions (connection id, current user, database, version, last insert id and the like) refer to statement kinds and function names through short, meaningless identifiers. Reading the code, it is unclear which branch handles USE, SET, DESCRIBE or transaction statements, or which function name a comparison checks. This makes the code hard to review and easy to get wrong. I want descriptive names for these types, members and constants. Query behaviour, permission checks and result metadata must stay exactly as they are.

Today `ExecuteQuery` parses SQL with `Qy.V(sql, LGi.W())`, where `LGi.W()` probably returns a shared statement factory. The parsed statements are then dispatched by type checks against `Hb`, `LGy`, `GQ`, `LGA`, `LGb`, `LGX`, `LGW`, `LGE` and `LGf`. From the handlers they lead to, `LGy` goes to `Acknowledge`, which just returns an empty `LmT`, so it is probably a transaction-control statement. `LGA` goes to `Describe`, `LGX` to `SetVariables`, and `LGf` yields a database name via `V()` that is passed to `UseDatabase`. None of that is visible from the names themselves, and that is the whole problem.

`LGL` is the worst case. Its `b` method decides whether a select is really a special-function call. `CheckStatementPermission` uses it to skip permission checks, and `ExecuteSelect` uses it to route to `SelectFunction`. Its static fields `A`, `W`, `u`, `s`, `n`, `O`, `j` and `cxw` are the function names matched in `SelectFunction`. I can tell what each one means only from its branch body. `A` yields the connection id, `W` the current user, `u` the database, and `s` a UTC offset string. `n` yields the server version, `O` and `j` both yield `last_insert_id`, and `cxw` yields user@host. I'll name them to match: ConnectionIdFunction, CurrentUserFunction, DatabaseFunction, TimeDiffFunction, VersionFunction, ScopeIdentityFunction, LastInsertIdFunction and UserFunction. The class becomes SqlFunctionDetector, with FindSpecialFunction in place of `b`. Similarly, `LGX`'s `C()`, `C(i)`, `E(i)` and `f(i)` feed a loop bound and locals called type, name and value, where type is compared with "@". So they become GetCount, GetScope, GetName and GetValue.

I could just add comments, and the metadata file already tries that with a comment explaining that a column takes its name and label from `LGL.A`. But comments drift, and every call site would still read as noise. Renaming the types and members fixes every use at once. I'm keeping the scope to the identifiers whose meaning I can state with confidence from their use here. `LGW`, `LGE`, `LGb`, `GQ`, `Hb` and `Qb` stay as they are for now rather than being given guessed names.

The main risk is changing behaviour by accident. The constants' values must not change. `LGG.w` builds its single result column from `LGL.A` as both name and label, so clients see that string. `SelectFunction` compares names through `ib.dk` and `dmr.u`, and those helpers stay untouched. The order of the `else if` chain and the order of comparisons in `SelectFunction` must stay the same, including the combined check for the scope-identity and last-insert-id names.

Every reference across the project has to move together, not just this file. That includes the `LGG` initializer and its comment, which should name the new constant. Anything else that calls the factory, constructs or inspects these statement types, or reads the `LGL` fields still needs a search. I should also check whether any of these names are reached by reflection or serialization, where a rename would fail silently.

Tests should pin down that behaviour is unchanged. USE switches to the named database. A multi-assignment SET applies every pair, in order, with the right scope. DESCRIBE and transaction statements return the same results as before. Selecting each special function returns the same value and column metadata, and the connection-id column keeps its exact name and label. A special-function select still bypasses the permission check, while an ordinary select still requires it.